The upload order key for a group's parameter is only its position among that group's items, so parameters in different groups get the same key. Uploads across the whole tree then have no well-defined order. Each key needs to be unique over the tree.

Right now UploadOrder in CZenvitecGroupDesc finds the parameter with FindParameterItem, returns Nothing when the index is -1, and otherwise returns a one-element array holding that index. Two groups that each have an item at position 1 both report {1}. Anything that sorts uploads by this key across several groups cannot tell those parameters apart. The group already knows its own row in the tree, m_nRow, which probably separates groups cleanly. So I lead the key with the row, follow it with the item index, and end with 0. Keeping the array form means the key can grow. The trailing 0 leaves room for parameters pulled in by this one to follow directly with 1, 2, and so on, instead of needing a separate numbering scheme.

The Nothing case for unknown names stays as it is. Any consumer that compares these arrays needs a look, to make sure it compares element by element and handles the longer arrays. The DataModelTests assertion for "P1" has to change. It should pin down that a group at row 0 now yields {0, 1, 0} rather than {1}.